When the toolbox registration or removal tool stops early or hits an exception partway through, the Visual Studio DTE instance it started keeps running in the background. Every run that creates a DTE instance should shut it down, however the run ends.

Right now Execute declares the DTE inside the try block, creates it through Activator.CreateInstance, works through the toolbox tabs, and calls dte.Quit() only at the very end of the try. The existing comment already says this: an early return or an exception leaves the instance running. The catch block swallows every exception, so nobody even notices the leaked Visual Studio process. The cause is simply that Quit sits on the success path only.

I'll move the declaration of dte ahead of the try, initialised to null, and call Quit from a finally block guarded by a null check. I prefer this to adding Quit before each return and inside the catch, because that scatters the cleanup and misses paths added later. The null guard covers the early returns that happen before any instance exists: when type is null, or when the cast to DTE fails. Quit itself could throw in the finally, and nothing would catch that there; that probably needs a look. A test should check that no devenv process remains after a run that fails partway and after a normal run.